This instruction-sheet form still carries its own click handlers for two actions: recalling earlier instructions by the entered number, and previewing the sheet as a PDF and saving the returned file under the configured instruction folder. That behaviour should not be defined in this form any more. Today the code is redundant and easy to edit in the wrong place. The wanted outcome is a slimmer form with neither handler in it. Recall and preview should be available only where the project intends, and the form should still build and load normally.

Today `Btn_ShijishoNoYobidashi_Click` posts to `ASSY_PARKING_SHIJI` with the proc type `MULTI_SHIJISHO_NOYOBIDASHI`. It sends the number from `Txt_ShijishoNoYobidashi` and the `SHIJISHO_NOYOBIDASHI` issue-kind value. If the post succeeds, it disables `Btn_TehaiIraiImport` and calls `EnabledShijishoMaisaiSpread(blnEnable: true)`. `Btn_PreviewPDF_Click` collects the full header, from `Lbl_ShijishoNo` through `Chk_Tsukeiban`, plus the detail rows of `Spr_ShijishoMeisai` and the cross-link sheet. It posts them with the proc type `PREVIEW_PDF`. It then reads `FILENAME` and `FILEDATA` from the first row of `ITA_OUTPUT_FILE`, combines the name with `ShijishoPath`, and writes the data through `DmsFileUtility.WriteToFile` only when `IsPathUnderFolder` accepts the result.

The need is to get this behaviour out of this form so it lives in one place. A related form class, `GP0002_Shijisho`, is also being trimmed: its form load handler and its `InsertRow` routine are going away. So this is part of a wider clean-up of the instruction screens, not an isolated edit. Both handlers are `async void` event handlers tied to buttons. That means they are only reachable through event wiring, probably in the designer code or in whatever sets the buttons up. I still need to look at that wiring.

I could instead leave the methods in place and only unhook them, or strip their bodies down to no-ops. Either would leave dead code that looks live. The next person could easily fix a bug in the wrong copy. Deleting both methods outright is cleaner. If anything still subscribes to them by name, the compiler fails immediately. That is exactly the check I want, and it beats a button that silently does nothing.

The preview handler has some edge behaviour worth noting before it goes. It proceeds when either the name or the data is non-empty. So a row with data but a null `FILENAME` would reach `Path.Combine` with a null argument. Its early `return` on a rejected path also gives the user no feedback. Neither quirk needs carrying anywhere by this step. The recall handler does nothing on a failed post, so it leaves the import button and the detail grid as they were.

Other places may need changes too. `IsPathUnderFolder` stays in this file. If the preview handler was its only caller, it becomes unused, and I should check before deciding whether it stays. The designer or initialisation code must not reference either removed handler. The controls `Txt_ShijishoNoYobidashi` and the recall and preview buttons may still exist on the form. If so, something else has to own their click behaviour, or they should be removed or hidden. Otherwise users would see buttons that do nothing. I also need to confirm that `EnabledShijishoMaisaiSpread` and the `PREVIEW_PDF` and `MULTI_SHIJISHO_NOYOBIDASHI` proc types are still used elsewhere before touching them. I'm leaving them alone for now.

A test should first pin down that the project builds with no dangling event subscriptions. The form should open, both new and existing, without errors. If recall and preview are still offered to users, clicking them should send the same proc types and parameters as before through their remaining path. That means the instruction number and issue kind for recall, and the full header and detail set for preview. The file written by preview should land only under `ShijishoPath`, and recall should still disable import and enable the detail grid on success.